The shared field data type enumeration has renamed its members: String is now Text, Double is now Real, and ItemChangeType.Update is now ItemsModified. The analysis wizard and the other StormSewer consumers still use the old names, so they no longer build. They need to use the new names and keep doing what they do today.

In the wizard, three places build a SelectableObjectListAttributeModel for the "ProfileLibrary", "Profile" and "Parent" selection fields. Each passes FieldDataType.String as the data type. That member has been renamed to Text, so these calls no longer compile. The fix is to pass FieldDataType.Text in all three places. The attribute definitions, the Guid.Empty.ToString() default, and how each field is added to Fields and FieldMap all stay as they are. The meaning is the same. Only the name differs, so I see no reason to add an alias or a shim in the enum.

The same rename touches many other files. Switch cases and equality checks on FieldDataType.String need to become Text, and Double needs to become Real. Calls to AddFieldType in the LandXml import and the critical-summary UDX setup change the same way, as do the ComboResultField constructors and the FieldDataType property overrides. ItemChangeType.Update becomes ItemsModified. Some comments and docs still say "Always FieldDataType.String", and I'll update those too. I still need to search for any code that persists the enum by name or as a string. Stored schemas or serialized data could depend on the old spelling, so I should check whether the underlying values stay the same. The main test is a clean build. Beyond that, a test should confirm that the wizard fields report FieldDataType.Text and that string-field filtering and sorting still pick the text path.